When the upgrade loader fails to deserialize a file, it leaves the temporary "-backup" copy beside the source file. That leftover copy then makes every later attempt fail, because the copy step refuses to overwrite an existing file. The backup copy should always be cleaned up, even when loading fails, so that retries work.

Right now the method copies filePath to a sibling "<name>-backup.<ext>" path and then rewrites the namespace in that copy with ModifyNamespace. It deserializes the copy through DataContractSerializerUtility<T> and deletes it only on the success path. If ModifyNamespace or Deserialize throws, File.Delete is never reached. The orphaned copy then trips File.Copy on the next call, which throws when the target exists. The method's own comment already admits this.

I'll wrap everything after the copy in try/finally and put the delete in the finally. The copy stays outside the try, so a failed copy never deletes a backup file this call didn't create. Deleting a leftover file before copying, or copying with overwrite, would also unblock retries. Neither cleans up after a failure, though, and I want to keep the existing throw when something unexpected already sits at that path. I'll update the comment to match the new behaviour. A test should make deserialization fail on a malformed file, check that the exception still reaches the caller, and check that no backup file remains. A second call should then fail the same way again rather than on the copy.